The catalogue service filter is named "recurring" everywhere in the client, but the value is sent to the remote API as the isOneOff query parameter without inversion. Callers passing true get one-off items while the name says recurring. The parameter name should say what the filter does.

Today GetBusinessLoungeCatalogueServices takes a misspelled isReccuring flag and forwards it as isRecurring to ManagerService.GetCatalogueServices. That call passes it down to RemoteApiService.GetServicePrices, which writes it unchanged into the isOneOff query key. A comment there even warns that true sends isOneOff=True. So the name and the meaning disagree along the whole chain. I could keep isRecurring and negate it when building the query. But that would silently flip the results for every existing caller. Renaming the parameter to isOneOff at each layer keeps every value on the wire the same and makes the name honest.

A null value still leaves the filter off, so a call without it or productTypeId still returns the whole catalogue. The rename has to reach the interface and its XML doc comment, the implementation that throws NotSupportedException, the manager's pass-through and the remote service. Named-argument callers will no longer compile until updated. Each caller of GetBusinessLoungeCatalogueServices still needs a look to confirm the bool it passes matches one-off intent. A test should pin down that true sends isOneOff=True, false sends isOneOff=False, and null omits the key.